The Redshift connection's ToString overload takes a boolean parameter spelled "hidepasword", which is misspelled and not camel-cased. It shows up that way in IntelliSense, the XML docs, and to callers who use named arguments. It should read as "hidePassword" so the public API looks correct and consistent.

The public ToString(bool hidepasword) method in the Redshift namespace uses a misspelled parameter name. The name appears in three places: the XML doc param tag, the signature, and the if check that decides whether the password is hidden when the connection string is built. I rename all three to hidePassword. Behavior stays the same, including the platform choice from Environment.Is64BitProcess and the Port handling below. The param tag has to change along with the signature, or the documentation compiler will warn about a mismatched name.

In C# the parameter name is part of the source-level contract for named arguments. Any caller in the solution that writes hidepasword: true stops compiling, so I need to search for that spelling. Interfaces or base declarations with the same overload are probably worth checking for matching names too. No new test is needed beyond the existing ToString tests still passing. A call that passes hidePassword by name would pin the new spelling.